The circle-mode stage-clear test only checks that the JSON component's last URL ends with "insertCommonHistory". It never confirms that a history record actually reaches a server, or what that record contains. Each test file also carries its own reflection helper for reading private scene fields. The clear test should prove that a real record of the cleared stage arrives, with the right values, and the field-reading code should live in one place.

Right now CircleTests reads private CircleManager fields through its own Slot helper, which calls GetField with NonPublic|Instance flags. BasketTests and ScreenTests each have their own variant of the same thing. D2 ends by asserting that the Cross.JsonOperation URL ends with "insertCommonHistory". That shows a request was built. It doesn't show the request was sent, and it says nothing about the payload. ScreenTests already runs its own HttpListener-based Server, but that only records raw posts.

I'm moving the field helpers (Get, Set, Text) into SceneTest, so Slot here becomes a call to Get<T>. SceneTest also gets a lazily created Server that points GAME_SERVER at a free port and is disposed with the test, plus a Settle() helper that keeps running frames until no JsonOperation remains, for a few seconds at most. In D2 I take Server before play begins, so the environment variable is already set when the request goes out. After the clear I call Settle() and check that server.History contains a record with kind "1", int01 "4" (the cleared stage) and int04 "0". That pins down the stage number and two other fields, and it no longer depends on the URL string. Taking the server before play matters, because a request made earlier would go to the unused default port. The unused System.Reflection import goes away.